In the VM, `x instanceof Object` with x an array such as `int[]` gives false. In Java every array is an Object, so applications that branch on this check take the wrong path. The check should return true, and the instanceof test should cover this case.

When the value being tested is a System.Array, the instanceof handler builds a C# type to compare it against. For a class constant, the base type is `typeof(object)` only when `JC_1.super == null`, and `typeof(JavaObject)` otherwise. An `int[]` is never a JavaObject, so if the resolved java/lang/Object class has a non-null `super`, the result is 0. That is probably what happens here, though how Object's class gets loaded still needs a look. Testing the super link is an indirect way to recognise Object. Comparing `this_class` with "java/lang/Object" says exactly what is meant and does not depend on how that field is filled in.

Primitive array constants go through `arrayTypes` and are unaffected. `[Lx;` constants still map to JavaObject arrays. An `Object[]` constant becomes `object[]` and keeps working. In the test, I add an eleventh expected result, 1 for "int[] is Object", and extend the comment to match. The Java instanceof test program also needs the matching new check, in the same position.